In DespliegaFavorito, the local variable holding the overlay type is spelled TIpoOverlay. The stray capital I is a typo and it breaks the camelCase used for locals. It should read naturally so the method is easier to scan, with no change in behaviour.

DespliegaFavorito declares TIpoOverlay with a default of -1. It fills it from controladorDB.SelectInt, using the ID_Tipo_Overlay lookup on Overlays keyed by the escaped fileName. It then branches on whether the value equals 2: in that case it plays the file full screen from persistentDataPath, and otherwise it falls through to the model viewer. The variable's odd capitalization is just a typo. I'll rename it to tipoOverlay, which matches the camelCase of the neighbouring fileNameSql.

The variable is local to the method, so renaming it only means updating its declaration, the assignment and the comparison. The -1 default, the query text, the quote doubling and the == 2 check all stay exactly as they are. I'll still search the rest of the method body for any later use of the old spelling, in case it is referenced past the branch. A build plus a quick check that type 2 still plays the movie and other values still open the model is enough. No new test is needed.